The comments in GetOutTips, the idle-kick notice, are written in Chinese, so developers who don't read Chinese can't follow what the class, its timing constants and GetLeftTick mean. Please translate them into English, as is being done across the fishing-room views. Keep the meaning exact and leave the behaviour untouched.

GetOutTips warns a player who hasn't fired for a while that they will be sent out of the fishing room. Each shot through MousePos calls MarkLastFire to restart the timer, and auto fire counts as firing. The two constants are GetOutTime (3000000000 ticks, noted as five minutes) and WarningTime (300000000 ticks, the final 30 seconds). GetLeftTick returns the ticks remaining before the kick. All of this is documented only in Chinese, while the neighbouring views are being moved to English comments in the same pass.

I'm translating the class summary, the two trailing constant comments and the GetLeftTick summary faithfully, keeping identifiers like MousePos and MarkLastFire as they are. The tipsContent string is shown to players, so it stays in Chinese. Translating it would change the UI, not the documentation. Nothing executable changes, so no test is needed beyond confirming the project still compiles and that the constant values are untouched.